The localization lookup in L10n calls the table row it reads `ary`. That name says nothing about what the value is, and the doc comment on the table quotes the same vague name. Rename it so the lookup and its comments read plainly as one row of per-language strings. Keep the lookup's behaviour exactly as it is.

The lookup first asks ExtLoc.TryGet and returns the outside text if it finds any. If not, it looks the key up in Table and returns the key itself when the key is unknown. Otherwise it takes the cell at Index and falls back to the first cell when that cell is null or empty. The local that holds the table entry is named `ary`, which only says it is an array. Each entry is a row with one string per language in Langs, and the summary on the table already describes it as a row. So I am renaming the local to `row` and updating both comments that mention `ary[Index]` and `ary[0]`, so the wording and the code agree. The other files I am tidying in the same pass get the same treatment of vague or redundant locals.

This is a pure rename. The out parameter, the IsNullOrEmpty fallback to the en column and the unknown-key return all stay as they are. I am leaving the unchecked empty English cell alone, since that comment only documents it. No code outside this method refers to the local. A check would pin down that an unknown key still comes back unchanged, and that an empty cell for a non-English language still yields the English text.